The progress tests leave three sprite and animation behaviours unchecked. Changing UV coordinates should rescale a sprite only when its aspect ratio is locked. A locked sprite with no materials should keep its scale. A frame set on an animation player before any animation is playing should show nothing, and calling Play again mid-playback should restart the animation at its own pace. Without checks, regressions here would go unnoticed.

The sprite checks go at the end of the existing block that inspects `b`, after the batch renderer assertions. First I call `SetUvCoordinates` with a non-square rect while `lockAspectRatio` is still off, and assert `localScale` stays `Vector3.one`. Then I turn the lock on, set `materials` to an empty array and call it again. With no material there is probably no texture size to derive an aspect from, so the scale should not change and nothing should throw. I set the lock before emptying the materials so that only the material case is tested, and the rect is the same both times so the only differences are the lock and the materials.

For the player, I set `CurrentFrame = 1` on the `XAnimationPlayer` as it is added, before any animation is assigned. The test should pin that this is tolerated and does not index into a missing frame list. After the first `Host.Step()` I call `Play()` again while the animation runs. The following five steps then exercise a restart that keeps its own timing. I still need to check what `AnimationPlayerTest` asserts, because the restart could disturb its expectations.